The Buff class keeps private copies of the attacker, the bullet, the source person and the beAttackType, but nothing ever reads them. This leaves dead state and compiler warnings. The class should hold only the data it actually uses.

Today the Buff constructor stores attacker, bullet, source and beAttackType in private fields, next to target, damagedata, buffData and effect. The four extra fields are private, so nothing outside the class can reach them. Provided the rest of Buff never reads them, they are dead weight. They make the class look as if it depends on the attacker or the bullet when it does not. I still need to search the rest of the class body to confirm none of the four is referenced before I delete them.

I am leaving the constructor signature unchanged. Callers that build Buff objects keep working, and the arguments may still be wanted later. Trimming the parameters would ripple into every call site for little gain. Nothing else has to change as long as those private fields have no readers. The things to pin down are that Buff still compiles and that a new buff still gets target, damagedata, buffData, effect and BuffID set from damagedata.buffid.